The camera-follow script uses unclear field names: `camfollow` holds the point the camera moves toward, and `yes` says whether the gentle follow is still active. Readers can't tell what these mean. Rename them to say what they hold, and keep the camera's behaviour exactly the same.

In `camFollow`, each frame while a player exists, `camfollow` is set to the camera's own x and z with a y two units above the player. While `yes` is true, the camera lerps toward that point at a rate of `Time.deltaTime`. Once the camera's y rises above the player's y plus 2, `yes` turns false for good, and from then on the camera only lerps, at twice the rate, in frames where it is still above that line. The field names hide all of this. `camfollow` is really the target position, so I'll call it `target`. `yes` is really the switch for the slow-follow phase, so I'll call it `slowFollow`.

This is a pure rename. Both fields are private, so no inspector-serialized data should be affected. I'll probably grep other scripts anyway, to be sure nothing reaches these names. The conditions, lerp factors and the public `win` field all stay untouched. A play-mode check should confirm the camera still climbs slowly, then stops following upward once it passes the target and only eases back down.